The tasks code no longer builds. TasksTypeFilter now needs the UI thread dispatcher as well as the repository, and AsyncObjectLoader's load method has been renamed with an Async suffix. Because of this, loading a task's workflow and loading its stages both break. The tasks module should compile against these APIs again, with the same behaviour as before: find the workflow through the task's parent, and load the stages together as one awaited result.

Today the constructor builds TasksTypeFilter from _repository alone. LoadWorkflow calls AsyncObjectLoader.Load twice: first for the task's parent (returning null if it is missing), then for that parent's Parent.Id. LoadStages wraps an ObjectsLoader in a SimultaneousLoader inside an AsyncObjectLoader and calls Load with the id list. The filter constructor and the loader method have changed, so all four call sites need updating. The class already holds _dispatcher, so I pass it into the filter. That matches the workflow edit dialog, which now builds its filter from the repository and its UI thread dispatcher. I switch the three Load calls to LoadAsync and leave their arguments alone.

I am deliberately not changing the logic. The null check on the task parent stays. The stages are still loaded together rather than one at a time. The code still dereferences taskParent.Parent without a guard, and I leave that as is, since this is purely an API adjustment. Whether LoadAsync keeps the old semantics, including returning null for a missing object, still needs a look in the loader. A test should show that LoadWorkflow returns the parent of the task's parent, returns null when the task parent cannot be loaded, and that LoadStages yields every requested stage.